The articles screen no longer builds against the current EleCasRegCom library. The library now uses different names for the operating mode, command types, send and reply statuses, character encodings, file types, register models and the old Gold CSV import routine. The screen still refers to the old names throughout. I want it to compile again and to keep its behaviour. That covers the restaurant-mode internal-code column and validation, the four import formats, and read, write and delete of all or selected articles. It also covers delete for the models that use the other path, and the reply handlers that fill and update the grid.

The container keys almost everything on library enums. The restaurant behaviour depends on `Module.Instance.GPMode == GPMode.CAS100EX`: the visible internal-code column, cell validation, read-only rows for barcode 99999999999, default VAT values, and the six- or seven-field record check. Every send compares `SendReadNewSP`/`SendReadSP` against `Status.Error`. The reply handlers dispatch on `CommandType.ReadAll`, `ReadCustomList`, `WriteCustomeList`, `WriteAll`, `SelectedDelete` and `DeleteAll`, and they check `Status.Ok`. Imports pass `FileType.XML`. The Gold import sets `CodeType.GOLD` and calls `ImportFromCSVGP100_OldGaleb`. None of these names exist in the library any more, so the file cannot compile.

The fix is a one-to-one rename to the library's current vocabulary. The restaurant mode is now `GPMode.PrinterMode`. The article commands are `Items_Read`, `Items_Read_Selected`, `Items_Write`, `Items_Write_Selected`, `Items_Delete` and `Items_Delete_Selected`. Success is `Status.Success`, and imports pass `FileType.Items`. The Gold path uses `ImportFromCSVGP100_OldBrarilor`. The model check in the delete handler becomes `DP500`, `DP50D`, `MP55LD`, `MP55` and `DP50`. I keep every branch, loop and message as it is. I could wrap the library behind local constants, but that would only add a second vocabulary to keep in sync. Renaming in place keeps the code readable next to the library.

The send checks need care. The library's send status no longer has `Error`, and a refused send now comes back as `Status.ECRBusy`. Each `!= Status.Error` therefore becomes `!= Status.ECRBusy`. Whether a refusal can also arrive as some other value still needs a look in the communication object. One comment still says "If the send returns Error", and I will check it so it describes the busy case accurately.

The encodings have to line up across two places. The Gold import sets a global encoding type. The list-reply handler later branches on that global to convert item names with `HARCodeTable.EncodeToType`. The old pair was `ASCII` and `GOLD`, and the new pair is `SerbianCyrillic` and `SerbianLatin`. The Gold import must set exactly the value the reply handler tests for Gold, which is `SerbianLatin`. If it does not, names read after a Gold import are no longer converted. Any other value still leaves the name untouched, as before.

`GP100.CommandBytes.DELETE_ALL_PLU` also has to resolve, and the library now keeps that type in the `EleCasRegCom.GP100` namespace. A `using` alias for that namespace keeps the short `GP100.` prefix working. It also avoids importing the whole namespace, which could collide with other names here. The import-errors form and the format dialog this screen opens come along with it. The format strings "GP100", "Gold", "GenSC" and "HCPLC" that `SelectedFormat` returns are the same ones compared here, so the dispatch keeps working.

A test should confirm four things. Printer mode shows column 0 and makes a 99999999999 row read-only. A Gold import leaves the encoding at the value the read handler converts with. Each send clears the grid or shows the cancel button only when the status is not `ECRBusy`. The reply handler picks the correct branch for each of the six `Items_*` command types.